Some local variable names in this file mislead the reader. In the macro creation code, `allMacros` holds a count, not a collection of macros. The column-width handler for the commands list view calls its sender `listViewSolritoStatus`, which names a different list. I want these renamed to say what they hold, so the code reads correctly. Behaviour must stay exactly the same.

When a new macro arrives with `GuiAppMacro.Order` equal to 0, the current code filters `Factory.macros` by `Global.User.InstallationID`, calls `ToList().Count`, and stores the result in a variable named `allMacros`. The order then becomes that value plus one. The name suggests a list, but the value is an int, so I'll call it `macroCount`. In `listViewCommands_ColumnWidthChanged`, the sender is cast to `CustomListView` and stored as `listViewSolritoStatus`. That name probably comes from a handler written for another list. Since this handler is wired to the commands list, the neutral `listView` fits better.

This is only a rename. The filter, the `+ 1`, the null check, and reading `Columns` and `MinimumColumnWidth` stay as they are. The clamping loop and its note about re-raising the event are unchanged too. Both variables are locals, so nothing outside their methods refers to them. No new test is needed. The project should compile cleanly, and any existing behaviour for macro ordering and column clamping should still hold.